The numeric-character validator's Validate method is hard to read. It funnels every outcome through a single result variable inside a nested else, copies the input array into an alias, and names a local _char. Rewrite it into a flat, readable form without changing what it returns for any input.

Today Validate(char[]) declares a result variable. It sets result to false for a null array. Otherwise it copies text into a local array, walks it with a temporary named _char, and counts characters that pass char.IsNumber. The loop breaks once the count reaches memberHowMany, and result is then set to whether the count is at least memberHowMany. The logic is correct, but the nesting and the extra locals hide it. I want a guard clause that returns false for null, a loop that indexes text directly, and a final return of the comparison. I will keep the early-break comment because it still explains why the loop stops.

The other validators are getting the same tidy-up, so this one should match them. Behaviour must stay the same in each case. A null array returns false. An empty array returns true only when memberHowMany is zero or less. Even with the early break, an input with more digits than needed still counts as valid. Tests should cover null input, too few digits, exactly enough digits, more digits than needed, and a threshold of zero.